When I switch back to a work screen that is already open, for example by reopening "나의 정보" from the 시스템관리 menu, the toolbar keeps the buttons of the previously active screen. Toolbar buttons such as New and Save should always match whichever MDI child is in front, including when an existing screen is brought forward again.

Right now the toolbar refresh happens in two places. runWorkForm calls EnableToolButton after Show and Activate, and each CommonMDI subscribes to its own Activated event to call ConstClass._MAIN.EnableToolButton. The form's Activated event is unreliable for MDI children, so bringing an already-open child to the front probably does not fire it in every case. The toolbar then stays stuck on the last screen's permissions. Rather than patch each child, I'll override OnMdiChildActivate in the main form, call base first, and then call EnableToolButton. The parent gets that notification on every child switch. That lets me drop the Activated handler in CommonMDI and the now-redundant call at the end of runWorkForm, so the refresh happens once per switch. The Disposed handler stays as it is.

The test opens MyInfoManager, then BmInitialManager through the menu grid's Enter key, and then reactivates MyInfoManager from the menu. It asserts that New and Save flip correctly, that exactly three MDI children exist so nothing is duplicated, and that no messages appear.